The event data classes for the modulation matrix use vocabulary that does not fit the domain. They talk about "tracks", "indexes", "pages" and "names", when handlers actually deal with modulation rows and parameter values. This misleads anyone writing or reading handlers such as the config form's patch and preset handlers. Their fields and accessors should be named after modulation rows and values.

PatchChangeArgs carries an IModulationSource, an int position and an UpdateKind mode. Callers read these through GetTrack, GetIndex and GetCurrentMode, and may overwrite the mode with SetMode. In ConfigForm.OnPatchChanged the int is appended to resolved control-name prefixes to find a matrix row's controls, so it really is a row number. The IModulationSource is the modulation in that row, and its Amount, Quantize, Source and Destination are read. PresetSnapshotArgs has the same problem. Its "names" map actually holds parameter values, and its "pages" are the modulation rows. I'm renaming the fields, constructor parameters and accessors to row/modulation and values/rows, and rewording the summaries to match.

This is a pure rename. No behaviour, mode handling or storage semantics change, and both classes still keep what they are given without copying. Another option would be to add new accessors and keep the old ones as aliases, but nothing outside the assembly needs those names, so keeping two names would only preserve the confusion. Every caller of GetIndex, GetTrack, GetNames and GetPages has to be updated, including the ConfigForm handlers and probably the code that raises these events. A build is the main check. A test should confirm that the row number and modulation passed in come back unchanged from GetRow and GetModulation.